When the aim ray hits nothing, a fired arrow is pointed at the world origin instead of going where the player is aiming. A miss should send the arrow straight along the aim direction, so that shooting into empty space still behaves sensibly.

In Fire, the RaycastHit is filled only when Physics.Raycast succeeds. On a miss it keeps its default values, so hit.point is the zero vector. relativePos is then hit.point minus respawnPos.position, and the arrow is turned toward the world origin. The existing comment even records this behaviour. Aiming at the hit point is right when something is hit, because it keeps the arrow and the marker lined up. It is wrong when there is no hit. I could store the raycast's boolean result, but checking hit.collider for null tells the same thing without adding a variable.

On a miss I use myTransform.forward as the direction. That is the direction the ray was cast in, and the code that follows treats relativePos as a direction, so it needs no other change. I also rewrite the comment to match. The test should disable the target, tap to fire, find the new arrow, and assert that its forward is parallel to the aim transform's forward (a dot product of 1).